The grade shop's countdown to the next reset drops whole days. When the reset is two days and thirty minutes away, the label reads "00:30" instead of "48:30". Players are misled about how long they must wait, so the label should show the full number of hours left.

The refresh code subtracts the current time from `_gradeShopVm.GetRemainingTime()` to get a TimeSpan. It then formats that span's `Hours` and `Minutes`. Those are components of the span, so `Hours` only runs from -23 to 23. The days are simply thrown away, and the existing comment already admits this. Any wait of a day or more therefore shows only the hours left over after the days. I could add `Days * 24` to `Hours`, but casting `TotalHours` to int does the same job more directly. The cast truncates the fractional hour, and `Minutes` still supplies that part. The "00" format pads short values and does not cut long ones, so 48 and even three-digit hours print whole.

I am rewording the comment to match the new behaviour. The shop test should drive the reset time through the faked `/shop/readGradeItem` response, setting it two days and 30.5 minutes ahead, and assert that `_remainingTimeLabel` reads "48:30". The extra half minute probably keeps the seconds that pass during the test from tipping the minutes down to 29.